An agent that has already been killed can still take hits from hostile attackers. Each extra hit goes through the kill handling again, so one death can be processed or counted more than once. A dead agent should ignore further combat, so each agent is killed exactly once.

Today PerformCombatCheck gates damage only on AreHostile(this, attacker) and the immute flag. After that it rolls Random.Range(0, 100) and compares the roll against attacker.percentageToHit. Nothing checks whether the defender is still alive. So a corpse that stays in range of an attacker keeps getting rolled against, and each hit repeats whatever the hit path does on death. I am adding IsAlive() to the same guard. It is cheap, it sits next to the existing immunity check, and it covers every caller. The alternative is making the death handler idempotent, but that spreads the concern around. Attacks against the dead should not even roll.

The short-circuit order matters slightly. Checking IsAlive after the hostility and immunity tests still skips the Random.Range call for dead targets. That changes the random sequence a seeded test sees, so I should update the doc comment to state that damage applies only while the agent is alive. I should also confirm that IsAlive reflects death immediately, not a frame later. A test should kill an agent, perform further combat checks with a 100 percent hitter, and assert that the kill effects happen only once.